In the play UI's timer display, a local variable is named `timeTrail`, yet it is used only when the mode is not TimeTrail. It holds either the level time or the knock-out remaining time. The misleading name makes the code harder to follow and should describe what it holds.

The block runs only when `GlobalData.currentPlayMethod` is not `PlayMethod.TimeTrail`. It reads `GameController.instance.levelTime` into a local called `timeTrail`. In KnockOut mode it replaces that with `knockOutLeftTime`. It then formats the value as minutes and seconds into `timeValue.text`. The name suggests the TimeTrail mode, which is the one case this branch excludes. A reader could easily assume it is TimeTrail-specific state.

I'm renaming the local to `showTime`, since it is simply the time value to show in the label. A rename fits better than restructuring, for example splitting per mode, because the logic is correct and only the name misleads. The variable is local, so nothing else in the file or project refers to it. Behaviour, the "00" formatting and the KnockOut override stay the same, so no new test is needed beyond checking that the displayed text is unchanged in both modes.